After loading data, the status bar should say what was loaded, but the response count from refreshing the list replaces that message. Also, File > Exit asks about unsaved changes twice. The load message should stay visible, and exiting should ask only once.

In the load routine, `status_bar.Text = msg` is set before `populate_responses_list()` and before the direct call to `tab_subsystem_SelectedIndexChanged`. Filling the list writes its own count to the status bar, so the load message is overwritten at once. Moving the assignment after the list is filled and the tab handler has run keeps `msg` on screen. I don't suppress the count inside `populate_responses_list`, because other callers probably want it. The startup path in `FormMain_Load` has the same problem, and it is handled by saving and restoring the status text around the filter selection.

`menu_file_exit_Click` calls `ok_to_exit()` and then `Close()`. The closing path probably runs the same unsaved-data prompt, so the user answers it twice. I still need to check that the Closing handler really does the check. If it does, the menu handler should just call `Close()`. Tests should pin down two things: after a load the status bar shows `msg` and not the count, and exiting with unsaved data prompts exactly once, with cancel keeping the form open.